The tutorial player's shooting code calls the guide camera's overlap query and the arrow-out effect with fewer arguments than those methods take, so the project does not build. It should build again, and the tutorial shot should behave as it did before.

In GuidePlayer's shot code, GetOverlapColliders() is called with no arguments, and PlayArrowOut(info, info1, sharedDamage) with three. From the build break, those methods probably now take one more argument each: a float for the overlap query and a bool for the arrow-out effect. The simplest fix is to pass explicit values here, 0.0f and false. They look like the neutral choices for a tutorial shot, but I still need to read the callees to confirm what each parameter controls. I could add defaults to the callee signatures instead. I would rather keep every call site explicit, because the match code probably passes real values through the same APIs.

Nothing else in this method changes. It still fills sharedDamage only when the collider array is non-empty, stores the result in mArrowOut, and then plays the speed line. A check should confirm three things: the project builds, a tutorial shot still finds the target's colliders, and the arrow-out and speed-line effects still play.